The arrow-selection code in CubeArrowManager uses names that no longer describe what they hold. In CheckForCorrectCubeArrow a "1 minus dot product" score sits in variables called distance and dotProduct. In the camera-nearest lookup a distance is called newDot. This makes the logic hard to read and review. Rename these without changing behaviour, alongside similar naming cleanups elsewhere.

In CheckForCorrectCubeArrow, each arrow is compared using Vector3.Dot between the offset from snakeHead to the active snake arrow indicator and that arrow's up vector. The code stores 1-newDot in dotProduct and keeps the smallest value in distance, which starts at 100000f. Neither value is a distance, and dotProduct isn't the dot product. I'll rename them to score and lowestScore. The comparison, the initial value and the selection logic stay exactly as they are.

The second method measures Vector3.Distance from Camera.main to each arrow but stores the result in newDot. That becomes newDistance. Its dotProduct local is never read there, so I'll drop it. The distance accumulator already fits, so it keeps its name.

These are pure renames, so there is no edge case to handle. A check only needs to confirm that both methods return the same MeshRenderer as before for a fixed set of arrows. The new MeshRenderer() fallback is outside this cleanup and I'm leaving it untouched. The same spirit runs through the related spelling and naming fixes in other files.